The simulator only knows the full-size Arduino and the Nano. Students also want a Mega and an ESP32, and an LED matrix part, all placeable, savable and restorable like any other part. Before a board swap, the page should be able to warn how many wires will be dropped, not just report it afterwards. Tapping a component's body should reliably select and drag it. The stadium penalty room needs to check the student's button, pot and LED wiring, press and turn those inputs, and read back the LED pin's duty.

Right now the board is a bool everywhere in the canvas controller. AddArduino takes `nano`, SwapArduinoBoard takes `nano` and writes "Nano" or null into the snapshot, and both save paths (the undo snapshot and CaptureCircuit) store `IsNano ? "Nano" : null`, with restore comparing `sc.Board == "Nano"`. A bool cannot hold a third or fourth board. So I am moving to the engine's BoardKind and letting ArduinoUno own the round trip through BoardTag and ParseBoard. A null tag still means the Uno, so existing saves without a tag keep loading as before. I still need to check that ParseBoard maps the old "Nano" string to BoardKind.Nano. I keep a three-argument bool overload of AddArduino that forwards to the BoardKind one, so existing callers don't break. It has no defaults, so `AddArduino(gx, gy)` still resolves to the BoardKind version.

The swap warning is currently after the fact: SwapArduinoBoard counts wires before and after the replay. The page wants the number before it asks the student. Rather than run a trial swap and undo it, WiresLostBySwap builds a throwaway ArduinoComponent for the target board and collects its pin names. It then counts finished wires (EndPin not null) where either end is a pin of the current board whose name the new board lacks. Half-drawn wires are skipped, and with no board on the canvas it returns zero. It only looks at the first ArduinoComponent, which matches how the swap finds its board index. A test should check that this count equals what SwapArduinoBoard returns for the same change, for example Mega to Uno with something on a high digital pin.

The LED matrix follows the same pattern as every other part. It gets an Add method, a placement case, and a type string "LedMatrix" in both serialisers and both restore switches. Missing any one of the four would silently drop it from saves or undo. The placement switch also gets ArduinoMega and Esp32 cases. The PlacementType and InteractionMode enums move out of this file, probably alongside the new placement values, so I need to check that their namespace stays reachable from callers. Motor checks switch from SpinDirection.Stop to DcMotorState.Stopped. `Project` becomes `Models.Project`, probably because the new Models.Components import brings in a clashing name. PxPerCm becomes internal so other code in the assembly can use the scale.

There is a real bug in TouchDown. In the body hit test, `is { } comp` binds tighter than `??`. The pattern therefore applies to the padded lookup alone, not to the coalesced result. Parenthesising the whole coalesce makes a direct body hit win and the padded hit act as the fallback, which is what the comment says was intended.

Register now fills in ComponentId by finding the engine component whose pins include one of the view's model pins. Views and engine models are created in pairs, so this is the cheapest reliable link. Parts with no model pins get an empty id. A test should assert that the engine's component for a placed LED's ComponentId is the LED's model, alongside the wire-then-run case where D9 driven high lights the LED.

For the penalty room, the controller just delegates wiring checks to SignalKitInspector against the engine and reads pin duty from the engine, with D9 as the default. It presses or releases the kit's buttons, or sets its pots to a 0..1023 value, then propagates, updates and invalidates. After a sketch restart resets pin modes, RefreshSignalInputs re-applies every button and pot. Tests should cover inspection results, duty following the button and pot, and the per-board pin sets the engine builds for Uno, Nano, Mega and ESP32.